The FAT16 manager cannot be built from a partition reader and a partition's metadata the way the other managers can. Its folder walk also stops early on any partition that does not begin at the start of the image, so folders in later partitions get lost. Both need fixing.

The folder walk in the FAT16 manager compares a directory entry's m_lStartOffsetInBytes with m_objPartitionMetaData.m_lTotalSizeInBytes and stops once the offset reaches or passes that size. The start offset is probably absolute within the image, while the size is the partition's own length. For a partition at offset zero this works. For one further in, such as the first FAT16 partition at sector 124928 or the logical one at 159744, every real folder can fail the check. The correct end of the partition is m_lOffsetInBytes plus m_lTotalSizeInBytes. I keep the comparison as greater-or-equal, so an entry that starts exactly at that end is still rejected. The zero-cluster check before it stays as it is.

The FAT32 and NTFS managers are getting a constructor that takes a PartitionMetaData and a FixedVHD by ref and passes them to the new protected FixedVHD base constructor. That base constructor shares the reader's image and partition list and starts with an empty tree. FAT16 gets the same constructor, with an empty body, so callers can create all three managers the same way. A test should build a FAT16 manager for a non-first partition, walk it, and check that subfolders beyond the first level are listed.